The PK_LOOP and PK_LINE wrapper functions cast their output-pointer arguments with short helpers such as cip, cpn, cef, cpp, cpx, cem, cej, cee, cpq and cpz. The names say nothing about the target type, so a reader cannot tell whether an edge array is cast to an edge pointer or a fin pointer without looking up each helper. The output-pointer conversions in these wrappers should say which handle or record type they produce. The related wrapper files get the same treatment, so all the bindings read the same way and are easier to check and maintain.

In this file each exported wrapper, for example PK_LINE_create or PK_LOOP_ask_edges, takes raw native arguments. Input handles are already converted through descriptive helpers like makefromPK_LOOP_t and makefromPK_FIN_t. Output pointers are the exception. They go through opaque two- or three-letter helpers: cip for the line result, cpn for edge arrays, cef for a face, cpp for fin arrays, cpx and cem for vertices, cej for edges, cee for logical flags, cpq for loop arrays and cpz for track records. The code works, but it gives no clue which managed type each pointer becomes.

That is a review and maintenance problem. In PK_LOOP_ask_fins, nothing at the call site shows that cpp yields a FIN_t pointer-to-pointer rather than some other handle type. Vertices have two different helpers, cpx for the int** arrays and cem for the int* single outputs, and the reason for the split is unclear from their names. A wrong helper would still compile if the pointer types happened to match. So I want the conversion name to state its target: makepointerPK_LINE_t, makepointerPK_EDGE_t, makepointerPK_FACE_t, makepointerPK_FIN_t, makepointerPK_VERTEX_t, makepointerPK_LOGICAL_t, makepointerPK_LOOP_t and makepointerPK_TOPOL_track_r_t. This matches the existing makefromPK_*_t convention for inputs.

One thing I need to check is that a single name such as makepointerPK_VERTEX_t has to accept both int* and int** arguments. Here new_vertex is int* and vertices is int**. makepointerPK_EDGE_t is used the same way, for new_edge and for edges. So each makepointer helper probably needs overloads for both levels of indirection. The body of each overload should do exactly what the old short helper did, a plain reinterpreting cast, so behaviour stays the same. The same applies to makepointerPK_LOGICAL_t, which takes byte*, and to makepointerPK_TOPOL_track_r_t, which takes a PK_TOPOL_track_r_s*. I am leaving the other helpers in these calls alone: ceb for counts, and dbu, dbw and dbx for option structs. The lines this touches only deal with the handle-like outputs and the track record.

I choose to rename at the call sites and define the overloads, rather than add comments or alias the old names. Comments drift, and aliases would leave two spellings in use. Once every caller is switched, the old helpers can probably be deleted. Before deleting any of them I still have to confirm that nothing else uses it. Some, like cte for orient arrays and csa for tracking, stay in use in other files.

This is not confined to this file. The ENTITY wrappers use ced and cee, the VECTOR and VERTEX wrappers use cjk, cjm, cpo, cpk, cpn, cpq and cem, and the CURVE and EDGE wrappers use cef, cgt and cvg. They all get the same renaming. In one of those files the namespace Partitioning wrapper is also being dropped, and that must still compile against the same partial Module1.

Because the casts are meant to be bit-for-bit unchanged, the main check is that everything compiles and each overload resolves to the intended target type. A test should call a few wrappers against a live session and confirm the outputs round-trip correctly. Good candidates are PK_LOOP_ask_edges, PK_LOOP_ask_face, PK_LOOP_is_isolated and PK_LOOP_euler_make_edge, which has both a vertex and an edge output. The test should check that the returned counts and handles match what the old helpers gave.